Several persisters and controllers spell out long fully qualified type names such as Selbeto.Data.Enums.LogicalOperatorEnumValue inline, which makes dense code like the SQL query builders hard to read. They should use short type names, with behaviour and generated SQL unchanged.

In the resource query builder, when both tag URNs and a resource list are present, the code joins the resource clause to the tag clause using the operator from Selbeto.Data.Enums.LogicalOperatorEnumValue.ToStringSql(logicalOperator). Otherwise it opens the WHERE clause itself, and the bracket is closed afterwards. The namespace prefix adds nothing except length on a line that is already long. I want to call LogicalOperatorEnumValue.ToStringSql directly and rely on a using directive for Selbeto.Data.Enums. I still need to check whether this file already imports that namespace, and add the directive if it does not. The same cleanup goes through the other controllers and interfaces, each getting the imports it needs.

The main risk is an ambiguous name. If another imported namespace also defines LogicalOperatorEnumValue, the compiler will report it, so a clean build is the real check. There is no intended change in behaviour. Any test should confirm that the generated query string is identical for AND and OR operators, both with and without tag URNs.